The totals and discount calculations on this transaction form are hard to read. Per-line tax is worked out by declaring a variable as zero and then overwriting it on the next line. The discount steps copy the base amount into a throwaway temporary before using it, and this happens in both the GST and IGST loops. Nothing is numerically wrong. The goal is for each calculation to read as one clear expression of what it computes. Every total, tax and discounted amount the form shows must stay exactly as it is today, because these figures go onto invoices.

The form has two loops over `LV.Items`. One accumulates `txtTotGst`, and the other accumulates `txtIGSTAmount`. Each loop starts the same way. It declares `lineTotal` and `lineTax` as 0, sets `lineTotal` from sub-item 11, and then sets `lineTax` as `lineTotal` times the rate in sub-item 10, divided by 100. Each loop then has two branches that strip tax and apply two chained discount percentages from sub-items 8 and 9. Inside each branch, the base amount is first copied into a local `F2`. In one branch `F2` is `netOfTax`, and in the other it is `gross`. `FL` is then computed from `F2`, and the next step (`FL2`) goes back to the original variable.

This is the only problem. The zero initialisers are never read, and `F2` is just another name for a value that is already in scope. Because of the alias, a reader has to check that `F2` and `netOfTax` (or `gross`) really are the same thing. In the IGST loop, a blank line also sits between the two assignments, which makes the pair look less connected than it is.

The fix I'm taking is to declare `lineTotal` and `lineTax` where they first get a value. I'm also dropping `F2` and writing `FL` directly against `netOfTax` in one branch and `gross` in the other. That way the base is named once and used the same way on every line. I considered keeping a temporary under a clearer name, such as a "discount base". But in each branch the base is already a well-named variable that the following lines use directly, so a second name only adds noise. I'm leaving `FL`, `FL1`, `FL2` and `FL3` as they are, declared together at 0, so each branch keeps its current shape. This change is only about the redundant copies. The other branch details stay the same: which base is used, and that `FL3` is rounded to two places.

Behaviour is unchanged, and here is why. `decimal` is a value type, so `F2` was a snapshot of `netOfTax` or `gross` taken just before use. Neither variable is reassigned between that copy and the computation of `FL`, so substituting the variable gives the same result. `lineTotal` and `lineTax` are already scoped inside the loop body, so moving the declaration changes no lifetime and hides nothing. The order of `Convert.ToDecimal` calls on sub-items 11 and 10 stays the same. A malformed cell therefore still throws at the same point as before. The `txtTotalAmount` line still converts sub-item 11 again instead of reusing `lineTotal`. I'm leaving that as it is here.

The same two patterns also show up in sibling forms. There is a `per7` alias for `ggstt` or `per`, and there are selection-formula strings that are declared empty and then assigned. Those forms get the same treatment at the same time, so the discount arithmetic reads the same everywhere. Any other forms in the module that use this pattern probably still need a look.

A regression test should take a fixed list of line items that covers both loops and both branches in each. It should include non-zero discount percentages in sub-items 8 and 9 and a non-zero tax rate in sub-item 10. It should then check `txtTotGst`, `txtIGSTAmount`, `txtTotalAmount`, `txtTotalQut` and the per-line discounted amounts to the cent. Cases where rounding to two places matters are worth including, because any accidental change of base between `gross` and `netOfTax` would show up there first.